The loop that builds the random palette in m_Colors names its colour channels i1, i2 and i3. Nothing ties i2 to red, i3 to green or i1 to blue, so the blue-adjustment rule is hard to read and check. The loop should say which channel is which, and the colours it produces should stay exactly the same.

The loop draws i2 from ran.Next(255) and i3 from a second Random seeded from ran. It starts i1 at 222. If i2 plus i3 is over 400, i1 becomes the excess, and it is then capped at 255. The three values go to Color.FromArgb in the order i2, i3, i1. The comment above already speaks of red, green and blue, but the reader has to work out from the argument order that i2 is red, i3 is green and i1 is blue. I am renaming them red, green and blue. I am not extracting a helper, because it would add structure without helping the reader.

This is a pure rename. The same Random calls run in the same order, the threshold stays at 400 and the cap at 255, so each channel keeps its value. The same renaming of unclear locals is happening in other files. A test that seeds ran and compares m_Colors before and after the rename would confirm that the palette is unchanged.